The shared LDAP connection cache is read without holding its lock, both when a cached connection is looked up and when the cleanup routine scans for unreferenced connections to dispose. Concurrent calls can corrupt the dictionary or throw. All access to the cache should be synchronized.

Right now the factory method calls gResources.TryGetValue outside any lock as a fast path, and only takes lock(gResources) for the slow path that creates and inserts a connection. The cleanup method does something similar: it enumerates gResources with Where(c => c.Value.DisposeIfUnreferenced()).ToArray() unlocked, and locks only for the removals. A plain dictionary is not safe for a read that overlaps a write. The enumeration can throw when another thread inserts a connection, and TryGetValue can misbehave while the table is resizing. The cleanup also disposes connections outside the lock, so a caller can pick one up from the cache just before it is disposed.

I'll wrap the lookup in lock(gResources) and move the whole scan, dispose and remove sequence of the cleanup inside a single lock. I'm keeping the separate slow-path lock below the lookup. The second lookup probably already there inside it stays correct, since the lock is released between the two. That costs a second lock acquisition on a miss, which is acceptable. I'm not switching to ConcurrentDictionary, because the dispose-and-remove step has to be atomic with the lookup anyway. DisposeIfUnreferenced now runs under the lock, so I still need to confirm that it never calls back into code that takes gResources.

A test should run cleanup and connection creation in parallel and assert that there are no exceptions and that no caller receives a disposed connection.